The zero members of several shared protocol enums have been renamed, and this room voice-join code still refers to `Pb.VoiceSdkType.Unknown`, which no longer exists, so it fails to build. The code should refer to the enum's current zero member wherever it means "no SDK type known yet". That covers the fallback values in the join context and in the report records, and the check that decides whether the context already carries an SDK type. The join and reporting flow must keep behaving exactly as before.

Today this code uses `Pb.VoiceSdkType.Unknown` in two roles. In three places it is a default: when `e.SdkSettings` is null while the join context is built, when `response` is null in one report record, and when the room base info is missing in another. In the fourth place it is a sentinel. `joinSdkType` takes `context.SdkType` unless that equals `Unknown`, and otherwise falls back to the cast of the numeric `sdkType`. The enum's zero member is now named `VstNone`, so every one of these references breaks. Other enums appear to follow the same pattern: `GenieItemType` now uses `GatZero`, `RoomChorusOptType` uses `RcotZero`, and `SouvenirCardType` uses `SctNone`.

I could write `(Pb.VoiceSdkType)0` or add an `Unknown` alias back into the enum. Neither is good. The cast hides what the value means. An alias would work against the rename, which probably exists to keep zero-value names from colliding across enums. Using the named zero member keeps the intent readable. What I need to confirm is that `VstNone` really is the zero value. The sentinel comparison depends on an unset `SdkType` defaulting to zero, and after the rename that still has to equal `VstNone`.

One edge case: if `context.SdkType` is the zero member and the numeric `sdkType` is itself 0, `joinSdkType` comes out as `VstNone`, which is the same value as before under a new name. I still need to check the rest of this file for other references to `Unknown` on any enum. A test should cover three things. With null `SdkSettings`, the context's `SdkType` is the zero member. `joinSdkType` prefers a non-zero `context.SdkType` over the numeric fallback. A zero `context.SdkType` defers to the cast value.